When ribbons are loaded for a pair of maps, each ribbon is accepted whichever way round it is stored, but every row is still given the query's target map as its own target map. Ribbons stored the reverse way round therefore point to the wrong map. Also, when no source map is known, the lookup meant to resolve each row's source map uses the track passed to the call rather than the row's own source track, and queues an invalid id when no track was passed. Each ribbon should end up with the correct maps on both ends.

The loader runs in one of two modes. In the first, a from track is given (haveFrom). In the second, the query joins track_connector to track twice and accepts rows where tr1/tr2 sit on fromMapId/toMapId in either order. In the map-pair mode toMapId is valid, so haveMapId is false and every row gets rowToMapId = toMapId. For a row stored in the reverse direction, its to track actually lies on fromMapId, so its target map is wrong. Because rowToMapId is valid, the track is not queued in otherTrackIds, so nothing later corrects it.

The query already joins tr2, so the simplest fix is to select tr2.map_id as an extra column in the map-pair branch and use it as the row's target map. An alternative would be to leave rowToMapId invalid and queue the to track for the later track-table lookup, but that adds a second round trip for data already on the row. The haveMapId path stays first in priority, and in the haveFrom mode rows keep taking toMapId. If toMapId is invalid there, the to track is still queued as before.

The second bug is in the `!fromMapId.IsValid` branch. It adds the fromTrackId parameter, not the row's from track. That means the same id is queued for every row, or INVALID_ID when no track was passed. It should queue rowFromTrackId so the track-table lookup can fill each row's FromMapId. Tests should cover a map pair with ribbons stored both ways and check each ribbon's target map. They should also cover a call with no from map and check that the queued ids are the rows' own from tracks and never INVALID_ID.